The FTP test fixture picks a free loopback port with its own inline listener probe. New fee-job tests need a free port for a stub HTTP service too, so port discovery should live in one shared place for every test fixture instead of being copied around.

Right now the FtpServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the local endpoint, and stops the listener. Then it hands that port to pyftpdlib. The new fee tests start a stub service on a port of their own, so they need the same trick. Copying the four lines again would leave two copies of the probe that could drift apart. JobTestHelper already holds the shared helpers such as Query, Scalar and Database, so a FreePort method belongs there. FtpServer will call it, and so will the fee tests' Services builder.

Once FtpServer no longer uses IPEndPoint or IPAddress, its System.Net using goes away. System.Net.Sockets probably stays, because other code in the file may still use it; I should check that. The small race between releasing the probe and the child process binding the port is still there, exactly as before. Behaviour should not change, so the existing FTP tests are what pin this down.